The library has renamed several things this form uses: the image-previewing file browser and its open-dialog, save-dialog and start-location members, the enum that positions its preview pane, and the template-options class whose drawing-frames entry we read. The circuit and node objects have also renamed the stored designation field behind the `_f2a29_` checkbox and the methods that compute its inherited value. This form still uses the old names, so the project no longer builds. Bring it back in line with the new names. Every dialog, preview and template flow must behave exactly as before.

Today this form uses the library in four places. When it opens a drawing frame, it builds the library's image file browser with `xml._f3c05_` as the bitmap preview delegate. It sets the open dialog's extension and filter, pins the preview pane to the bottom, and shows the browser. It reads the file name before calling `Dispose`. The save path does the same with the save dialog. There the file name starts from `circ.file_name`, and the default extension is "circ". The template path calls `GlobalTemplateOptionsHandling._f1844_` with the drawing-frames entry from the template options class. After a successful pick it records the frame in that entry's recently-added list. The fourth place is the preview handler near the end. It saves the circuit's or node's stored value and clears it to null while `_f2a29_` is checked. Then it asks for the computed value and restores the saved one.

The form is not broken in its logic. What changed is the names in the library and the circuit model. The browser type, its open, save and start-location members, the location enum and the template-options class now have readable names. The circuit/node field and its two getters, one on the circuit that takes the project and one on the node with no arguments, have new names too. Every old name used here now fails to resolve.

I'll make a straight rename at each call site rather than add forwarding aliases in the library under the old names. Aliases would hide the move and leave two spellings of the same thing to drift apart. The sibling forms also have to follow the new names, so a clean rename keeps everything in one vocabulary. I'm not changing any arguments, filters, strings or control flow. That includes the "FluidDraw Professional" literal, the `default_index` fallback and the `"path|linked"` handling, so the edit stays purely mechanical.

The order of the preview handler matters. The backup must still be taken from the renamed field before it is nulled, and it must be written back after the getter runs. Otherwise the dialog quietly changes the object it is only previewing. The browser's file name must still be read before `Dispose`. In the save path, a missing `circ` still throws on `circ.file_name` and is swallowed by the surrounding catch. I'm keeping that as it is and not widening it.

Other code has to move in step. The other designation form's preview handlers use the neighbouring fields `_f1276_` and `_f1275_` and their getters. The apply code writes all three fields back from the text boxes, storing null when a box is checked. The options form still refers to the old general-options class for `AutoAttribDisplay` and the OPC UA settings. All of these need the matching renames. I'll also update the comment in the preview handler so it names the new field, and I still need to search the rest of the project for leftover references.

A successful build is the first check. After that, a test should confirm three things. Opening a drawing frame still shows the bottom preview pane with the circuit-file filter. Saving still suggests the circuit's current file name with the "circ" extension. Picking a frame through template management still adds it to the recently used items. Most importantly, a test should toggle `_f2a29_` on a circuit and on a node, then confirm the text box shows the inherited value while the stored field is unchanged afterwards.